The generated BOM definitions data class no longer builds against the reworked shared data layer, which now lives in the MideRo.DataLayer.Gen namespace. It needs to line up with the base class and the other generated classes again, with the same adapter, ordinal and merge behaviour as today.

Right now the class overrides GetDataAdapter and GetOrdinals as protected. MergeDataset also takes its refresh-method argument as DataSetHelperNet.RefreshMethod, a qualifier whose origin is unclear. The sibling classes are moving to a base layer under MideRo.DataLayer.Gen: GEN_LabelStyles, GEN_AcadDimStyles, GEN_WeightUnits, GEN_PressureUnits and GEN_CompartmentFolders. There, RefreshMethod is referred to directly or as MideRo.DataLayer.Gen.RefreshMethod. All of them switch these overrides to public, so BelviNor probably now declares the two hooks public. C# does not allow an override to change accessibility, so protected here would stop the build. I could qualify RefreshMethod fully, as GEN_CompartmentFolders does. The plain name is enough, though, because this file already sits in MideRo.DataLayer.Gen, and it matches GEN_AcadDimStyles and the others.

The method bodies stay untouched. The adapter still builds insert, update and delete commands, and GetOrdinals still resolves columns such as BOMDefinitionGUID. The cast to BelviNor in the CopyRowFromDS path stays as it is. A test should show that the class compiles, and that MergeDataset still passes its method value through to base.MergeDataset. It should also show that a fill followed by GetOrdinals behaves as before.